The room tests don't check that the award popup (UINewAward) appears after a room upgrade or a pet is granted for a video. They also close the post-win dialog with a button the test no longer needs to use there. The tests should confirm that the correct award presentation shows each time, so a regression in that flow gets caught.

Right now, after tapping Btn_VideoGet, the test only asserts that UIRoomUpgrade is gone and that the owned normal config's price matches. After Btn_Video it only asserts that UIRoomRandom is gone and that Pet_2_Dog is owned. Neither path checks what the player actually sees next. I want to assert that a UINewAward window is open and that it shows the right mask. For the upgrade reward that is MaskNormal active; for the pet reward it is MaskPet active. Checking activeSelf on the specific mask pins down the variant of the popup, not just that the popup exists.

After Win(4) the test currently taps Btn_Close. I'm switching it to Btn_NoThanks. That is probably the dismiss control on whatever dialog is open at that point, and I should confirm it exists there. The rest of the flow must stay the same: the guide hands on SelectBall, then the video pet grant.